Three map behaviours need fixing and locking down with tests. Pushing the left stick on a gamepad, with no arrow key or pad button held, does not move the player. A weak soldier whose chosen flee point lies over the sea, with no ground under it, should keep its current target point and not fail. A soldier ordered to walk out over the sea should stop near the shore, staying alive on land instead of walking off it. Gamepad play and fleeing soldiers near the coast depend on all three.

The player-move task decides whether there is any input through `IsNutorial`. Its doc comment says so: it returns true when no arrow key and none of the four pad buttons (Select, Start, Circle, Batu) is held, and stick movement alone does not count. So a player who only tilts the left stick is treated as idle and never moves. I'll add a check on `x.GetPos(XDir.Left) != Vector2.Zero` next to the button checks, so a deflected stick counts as input, and update the comment. I keep the test close to the real path. It feeds joystick 0 a `GamePadState` with the left stick at (0, 1) and nothing else pressed. It runs the single `PlayerMoveTask` on the map for 160 ms and asserts the player moved more than 1 unit. That needs the `Microsoft.Xna.Framework.Input` using in the test file.

For the weak AI, `FindBestSaftyPoint` picks whichever sphere point is farther from the enemy. It then calls `GetPurposeTrans(...).GetHitTrans()` straight away. When the point is over the sea the ground pick finds nothing, so `GetPurposeTrans` most likely returns null and the call throws. I'll make the method return `Vector3?` and use `?.`. In `WeakAction`, I'll call `SetPurposeTrans` only when a point came back. I could instead clear the target or fall back to the soldier's own position. But leaving the current target unchanged is the least surprising choice, and it matches what the caller already had. The flee still ends only when the target is destroyed, because `m_Target` is still set.

The test for that puts a weak soldier at latitude 32 and an enemy at latitude 40, both on the +X side at radius 57. A helper builds points by latitude, and its comment notes that land runs to 63 degrees around the north pole, so latitude 10 is sea. After a couple of frames I clear the purpose with `SetPurposeTrans(null)`. Then I attach a new `AIWeakWeak` using the map's `m_Hitter` via `GameHarness.Field`, and assert the purpose is still null. That pins down two things. The AI probably runs `WeakAction` while it is set up, and a missed ground pick must not write a value.

The shore case is the one I'm least sure of. A soldier spawned at latitude 30 and sent toward latitude 10 should not be destroyed after 60 frames. Its latitude should end up within 26.5 to 28 degrees, which is just on the land side of the shore. The code that stops a walker at the edge of the ground probably lives in the soldier movement or the ground hitter. I still need to look at how that code handles a target with no ground under it, and what it does on the way there.

Edge cases to keep in mind: stick noise near zero now counts as input, since the check is exact inequality against `Vector2.Zero`. Also, both sphere points could miss ground, not only the preferred one, and the null path covers that too.